If a popup is opened again while its close animation is still playing, the pending close finishes anyway and hides it, so the popup vanishes right after being reopened. Reopening during a close should keep the popup open. A later close should still hide it.

Right now ClosePopup sets the "Close" trigger and starts an AfterAnimation coroutine. After ExitDuration, that coroutine deactivates the game object and calls OnExitAnimationEnd. OpenPopup reactivates the object, sets "Open" and starts its own enter coroutine, but it never touches the close coroutine that is still pending. That coroutine then fires and hides a popup the player just reopened. I'll keep the Coroutine handle that StartCoroutine returns in a field. OpenPopup stops it and clears it if it is set. The close callback also clears the field, so the field never holds a coroutine that has already finished. Tracking the handle is simpler than adding an "is open" flag that the callback would check, because stopping the coroutine also suppresses OnExitAnimationEnd for the close that was cancelled.

A test should open, close and reopen the same popup, then run past the exit time and assert the popup is still active. It should then close once more and assert the popup ends up inactive, which shows a normal close still works after a cancelled one.